The self-update batch script fails to unpack the downloaded archive when the archive path or the application folder contains a single quote (an apostrophe in a user name, for example). Updates should apply correctly whatever characters those paths contain.

The generated updater script waits for the exe to exit, then calls PowerShell's Expand-Archive with the arguments '%ZIP%' and '%APPDIR%'. cmd expands those variables before PowerShell sees the command. A path like C:\Users\O'Brien\... therefore ends the single-quoted PowerShell string early, and the extraction breaks or reads a different argument. Doubling the quotes inside the C# that writes the script would work but needs careful escaping at two layers. A simpler route is to let PowerShell read the values itself through $env:ZIP and $env:APPDIR. Those are probably already set as batch variables earlier in the script, and child processes inherit them. A variable expression passed as an argument is not parsed again, so quotes, spaces and $ stay literal.

The start and del lines keep their cmd double-quoted form, which a single quote does not affect. I still need to check how ZIP and APPDIR are set above. If they are set with plain `set VAR=value`, trailing spaces or characters like & could still cause trouble. A test should generate the script for paths that contain an apostrophe and confirm that the PowerShell line refers to the environment variables and has no inlined path.